The minimum and latest version values are not coming through. The constructor accepts them but never stores them, and the parser reads the version fields from the wrong JSON element, so the main item's versions are wrong or missing. Both should reflect the server data.

The constructor that sets City, Currency, User and PayStatus also takes MinVr and LastVr, but it never assigns them. Any instance built through it therefore keeps default values for those two members. Because the parameters share the member names, I need `this.MinVr = MinVr` and `this.LastVr = LastVr`. A bare `MinVr = MinVr` would just assign the parameter to itself.

In the parsing code, MinVer and LastVer are read from `jArray[1]["Mv"]` and `jArray[1]["Lv"]`. The version fields belong to the first element, so the index should be 0. Any failure here is swallowed by the empty catch. That means a wrong index silently produces no MainItem, or wrong values, instead of an error. I'm only changing the index, not the error handling.

A test should construct the object with known MinVr/LastVr and check they are kept. It should also parse a sample array whose first element has Mv/Lv and confirm that mainItems gets those numbers.